The player form's field that remembers whether the history/record list panel is collapsed has a misspelled, hard-to-read name (mIsollapseRecordList). It is used in the form setup, in the full-screen and windowed layout code, and in the record-button toggle, so the typo spreads. The field should have a clear, correctly spelled name that reads as a state. It also matters that behaviour stays exactly as it is. The panel starts collapsed, it is hidden in full screen, and the user's choice comes back on leaving full screen.

Today the protected bool mIsollapseRecordList defaults to true. The setup code copies it into m_splitPlay.Panel2Collapsed before calling mUpdateSizeLocation(false). In the full-screen branch of the layout code, Panel2Collapsed is forced to true and the field is deliberately left alone. The windowed branch writes the field back into Panel2Collapsed. The mSkinRecord click handler flips Panel2Collapsed, stores the result in the field, and then calls mUpdateSizeLocation. The only problem is the name: it drops a letter and reads like a command, not a state. I'm renaming it to mIsRecordListCollapsed, a boolean-style name that says exactly what true means.

This is a rename only, so every use has to change together. That covers the declaration, the initial assignment, the non-full-screen branch, and the comment explaining why full screen leaves the flag alone. It also covers the mSkinRecord handler in the other file of the partial class. Because the field is protected, anything outside these files that refers to it still needs a look, probably derived forms. The compiler will flag any use I miss. I'm not changing the default or the full-screen override. A manual check should confirm three things: the list starts collapsed, the record button still toggles it, and a state chosen in windowed mode survives a round trip through full screen.